The feature namespace for the metadata editor window control is named MetaselvaTixtorUserControlFeatures, which matches nothing else. Its name should match the MetadataEditorUserControl it belongs to, so that code and tests read consistently and the features are easy to find.

The test resolves IObjectsAddingManager from the lifetime scope. It reads that scope through reflection on the private lifetimeScope field of MetadataEditorUserControl. Yet the interface is qualified with UserControls.WindowControls.MetaselvaTixtorUserControlFeatures, a name whose origin is unclear and which does not match the owning control. Many popup menu managers and other consumers import the same namespace. I am renaming it to MetadataEditorUserControlFeatures rather than adding an alias or a second namespace, so there is one name and no leftover indirection.

The declaring files of the features also need their namespace declarations changed. Every using directive and fully qualified reference across the app and the tests has to follow, or the build breaks. I still need to check for string-based references, such as reflection by type name or serialized type names. The existing test should keep passing: it resolves the manager, and the AddGlossaryEntryFromNode calls still produce "Add Term".